Picking a contact whose name holds parentheses, such as "Ann (home)", fills the SMS or email field with "Ann (home) (+4512345678)". Sending then goes to "home" rather than the number or address. Typed text with the parentheses in the wrong order, like ")12(", can make sending fail outright. Sending should use the value in the final parentheses and give a normal rejection for malformed entries.

When a contact is chosen, the SMS and email forms write "Name (value)" into the field, and getTextFromField later pulls the value back out. It tests only that both "(" and ")" appear somewhere, then takes the first of each with IndexOf. A name like "Ann (home)" therefore yields "home". For ")12(", start is 3 and end is 0, so the Substring length is negative and the call probably throws instead of reporting a bad number. The value the form appends is always the last pair, so I'll take LastIndexOf of each and extract only when "(" exists and comes before ")". Any other text is used whole and left to the existing validation. This is simpler than a pattern match and is enough for names with their own parentheses.

For the tests, the fixture contact becomes "Ann (home)". The SMS test should expect "Ann (home) (+4512345678)" in the box, and the "To: +4512345678" assertion stays, which pins down that the last pair is used. I'll add ")12(" to the invalid SMS inputs and ")ann(" to the invalid email inputs so both get the same rejection as the other bad entries rather than an exception.